Database commands created by the query helpers (Query, QueryEx and their generic versions) are never disposed, so each call leaks a command object. Separately, the paged read passes the page number straight into the offset, so page 2 skips only two rows instead of a whole page. Commands should be released once each query finishes, and paging should return the right rows.

Right now QueryEx and Query take a command from GetConfiguredCommand or GetPlainCommand, run the callback, account the duration with AccountQuery, and then drop the command without disposing it. I'll declare each of these with a using var. The command then lives until the end of the method, which still covers the AccountQuery call, and it is disposed even if the callback throws. I prefer this over asking callers to dispose, because the callback only borrows the command. A test can pin this down by hooking the Disposed event on the command that Query hands out and checking that it fires exactly once.

The paged helper calls Offset(page), which treats the page number as a row count. I'll pass (page - 1) * perpage instead, which assumes pages are numbered from 1. Page 1 then gets offset 0, and each later page skips the earlier pages in full. I still need to check the callers to confirm they pass 1-based pages. The other fixes going in alongside this are a rethrow for non-infinity timestamp errors, skipping argument-less static method calls in the pseudo-column check, and clearing pieces even when there is no command. They touch other code and need no change here.